In the UI scripts that spawn prefab instances in loops or helpers, the spawned GameObject is held in a variable called `obj`. That name says nothing about what it is. Rename these locals so each tells what it holds: an icon, a drop item, or a screen. Readers can then follow the setup code more easily. Behavior must stay the same.

In UI_MonsterInfoListItem, the icon loop does several things for each sprite name. It instantiates a copy of m_OriginIcon's gameObject, or builds a new "Icon" GameObject with a UISprite when there is no origin icon. It activates the object and parents it under m_IconRoot. It places it on a grid using m_IconPerLine and m_IconSize, then fetches the UISprite. The local for all of this is the generic `obj`. The same pattern with `obj` shows up in UI_GachaCharaResultMulti, UI_ResultGameTypeBase and UI_Inn's CreateScreen. I'm renaming each to match what it holds: iconObject, dropItemObject and screenObject.

This is purely a rename. I am not pulling the repeated parent/position/scale setup into a shared helper, because the files differ. Some use SetParent with worldPositionStays false, others assign transform.parent, and only some set localScale. Merging them could change layout. Since no expression changes, a test would just confirm that icons still land at the same grid positions with the right sprite names.